The cleanup code for hash items and the XML export of the job tree carry needless clutter. Every string release in THashItem casts its pointer to void* by hand, and the tree writer in THashXML copies the node's image index into a throwaway local just to turn it into text. This makes the code harder to read and review than its behaviour warrants. I want both spots to read plainly. Freeing must stay exactly as it is, with every field nulled so a repeated release frees nothing twice, and the exported XML must stay byte-for-byte the same.

Right now THashItem's ReleaseMembers checks each string field (pName, pFileName, pOrgFileName, the four hash values and the rest). If a field is non-null, it passes the field to Module1.LSFreeString behind an explicit (void*) cast. It then sets the field to null. pFileTime goes to Module1.delete with a size of 8 and the same cast. In the XML writer, the node's ImageIndex is read into a local, tempIndex, and that local's ToString result becomes the index attribute. Nothing here misbehaves. The problem is only that the casts and the extra local add noise.

C# converts any pointer type to void* implicitly. So if LSFreeString and delete take void*, which the existing casts suggest, the casts can simply go and the same pointer values get passed. The ImageIndex local is used once, right after it is read, so I can call ToString on node.ImageIndex directly. I'm leaving the formatting alone rather than switching to an invariant-culture overload, because the goal is an identical attribute value. The comment that 3 becomes "3" still holds.

One detail needs care. Each release line has the shape "if (p != null) free(p); p = null;". The null assignment sits outside the if, so it runs whether or not the field was set. That unconditional reset is what lets a second ReleaseMembers call find null and free nothing twice, as the existing comment says. I'm keeping that exact shape and only dropping the cast. I'm not merging the statements into braces, reordering the fields, or changing the 8uL size passed to delete.

This matches a tidying pass happening elsewhere alongside it. LSMessageFilter's constructor drops its pLSOwner2 copy. The form code drops redundant "? true : false" ternaries, the cast on tmpPtr before Dispose, the Convert.ToUInt16 key-code comparisons, and the Convert.ToInt32 on e.Column. Those are separate edits. In this file, nothing else should need to move, though I should confirm that no overload of LSFreeString or delete takes a typed pointer that would now be chosen instead of the void* one. That would change which routine runs.

For tests, the focus is showing that behaviour is unchanged. Calling ReleaseMembers, or disposing, twice on an item with all fields populated should not fault, and every field should end up null. An item with some fields already null should release cleanly. For the XML side, exporting a tree whose nodes carry known image indices should produce the same index attribute text as before, with the text attribute and the THashItem tag data unaffected.